In the shop's profile panel, some local variable names do not match the elements they hold. The variable called "ring" holds the glow wrapper, "knob" holds the actual ring, and the material chip's name block is called "mname". This makes the level badge and material chip code hard to follow and easy to edit wrongly. Rename them so each name matches its element's style class. Nothing on screen or in behaviour should change.

In the level section of ShopController, the outer element built with the "profile__ring-glow" class is stored in a variable named ring. The inner element with the "profile__ring" class is stored in knob. That inner element gets the level value text, is nested in the glow, and the glow is added to level. Anyone reading "ring" would reasonably think it is the "profile__ring" element, but it is not. Nothing in this section suggests a knob either. I'll rename the outer one to glow and the inner one to ring, so each name follows its class. In the materials loop, mname is an abbreviation. I'll spell it out as materialName, since it holds the "profile__mat-name" div containing the label and, when hold > 0, the on-ship text.

This is only a rename of locals. The nesting order, class strings, text content and the hold > 0 condition all stay exactly as they are, so the produced visual tree should be the same. These variables are scoped inside the method and the loop body. I should check that glow, ring and materialName do not clash with other locals in the same method before settling on those names. The compiler would flag a clash anyway. No other files should need edits. A UI snapshot or tree-structure test comparing class nesting before and after would confirm that nothing changed.